The hall of fame popup shows wrong or broken rows. When the grid recycles a row for a new entry, the row can still be reached under the id of the entry it showed before. A late user-info reply can then paint the wrong winner's picture onto it. When one user has won several tournaments, only one of their entries gets the profile, and a user key that matches no entry makes the handler throw. Recycled rows also show the previous tournament's name. Every row should show its own tournament name and its own winner's profile.

Right now OnGridItemActive gets or adds the lobby_popup_hall_of_fame_item on the recycled GameObject and stores it in _HallofFameItemDataMap under the id of the entry at that index. It never removes older keys that still point to the same component, and the existing comment says so. When user info arrives in the web callback, the code looks up an entry with Find on winnerSeq and calls SetInfo on whatever the map holds for data.id. A stale key can therefore reach a row that now shows a different tournament. Find also returns only the first match, so a repeat winner's other rows never get the profile. When nothing matches, data is null and data.id throws, as the comment already warns.

For the map, before I store the component under the new id I'll clear every other key whose value is that same component. I set those keys to null and keep them in the map on purpose. The callback indexes the map directly and tests for null, and the comment says rows not yet created are null there, so a null entry is probably what that path expects. Removing the key might make the indexer throw, depending on how the map is filled; that still needs a look. The scan copies Keys into a new List first, because assigning values while enumerating the live key collection would break the enumeration. It loops over the whole map, which is fine at this size.

In the callback I'll switch to FindAll, loop over the results and keep the existing null check on each row. An empty list then simply skips the row update, so the null dereference goes away without a separate guard. The Add on _userInfoMap for duplicate user keys is a separate issue that I'm not touching.

In the item's Initialize, _lbTournamentName is never set from the data, so a recycled row keeps its old label. I'll set it from StringManager using _data.tournamentName right after InitComponent. Tests should cover these cases. Scroll so rows recycle, then deliver user info late and confirm only the current entry's row changes. Give one user two wins and check that both rows get the picture. Send a user key with no entry and confirm nothing throws. Check that a recycled row shows its new tournament name.